The Avalonia desktop app's composition root registers hosting, data, LibVlc playback and UI services, but none of the application services layer: the event bus, library browsing, playlists, queue, playback state, ratings and favourites, artwork, semantic search, AI playlist generation, playlist import/export, or network server discovery. Any view model or feature that depends on these cannot be resolved from the container, so the desktop client cannot use the local library and playlist features. All of these services need to be registered so the desktop app works against its local library the same way other hosts do.

Today AppComposition adds LibVlc playback and then goes straight to the Avalonia-specific services such as IUiDispatcher. None of the service interfaces from the PelvaZo.Services namespaces are registered: IDomainEventBus, IPlaylistService, IQueueService, IPlaybackStateService, ILibraryBrowseService and the rest. Anything that takes them through constructor injection fails at resolution time. Two pieces are new and need wiring too: PlaylistImportExportService, which reads and writes M3U/PLS files on top of IPlaylistService and the DbContext factory, and NetworkDiscoveryService, which runs a short mDNS scan for _daap._tcp and _upnp._tcp servers.

I'll register everything as singletons in a "Services (011)" block right after playback, and add the matching using directives. Singletons suit a single-window desktop process. The services that hold state, such as the queue, playback state, the event bus and discovery's last server list, need one shared instance anyway. DB access goes through IDbContextFactory, as the import/export service shows, so singletons don't capture a scoped context.

Two registrations are less obvious. SemanticTrackSearchService is registered as its concrete type, and ISemanticTrackSearchService is forwarded to that same instance. That way code asking for either one gets a single object rather than two. For IPlaylistGenerationBackgroundService I could write a local background runner, but the existing RemotePlaylistGenerationBackgroundService is built on the generator and playlist abstractions. With local implementations registered it serves the desktop case as well, and I'll leave a comment saying so. This is also why PelvaZo.Remote.Client gets imported. SeedProfileBuilder and FilterPresetService go in as concrete types because consumers probably depend on them directly.

I still need to check a few constructor dependencies. IPlaylistExportFileWriter is needed by import/export, and the AI curation service probably needs some model client. If those aren't already registered elsewhere in the composition, resolution will fail. A useful test builds the container with ValidateOnBuild and ValidateScopes enabled and resolves each registered service type. It should also assert that ISemanticTrackSearchService and SemanticTrackSearchService resolve to the same instance. Import/export can get its own tests: comment and blank lines are skipped in M3U, only File=… entries are read from PLS, relative entries resolve against the playlist file's folder, and paths that match no library track are dropped.